Nothing checks what happens when the server never answers the server-list request made by the enter button after sign-in. The player should see the network alert "网络不给力", stay on the server list, and be able to dismiss the alert. Without a check, a regression could go unnoticed.

The existing tests drive a full `GameRun` against a fake server. That server serves canned replies from files in its `DataFolder`, and the reply for the list request lives in "do=list.json". If I delete that file before playing, the list request probably goes unanswered. That is the closest thing the harness has to a dead network, and it needs no new switch in the fake server. I script the steps: sign in, tap 03_Button_Enter_01, wait, take a snapshot, send ok to the alert, wait, take a second snapshot.

The test pins down four things. The list request is posted exactly once, which catches any silent retry loop. The first snapshot still has PageServerList on top. That snapshot holds the PopAlert explanation text "网络不给力". The second snapshot has no PopAlert lines at all, so ok really closes the alert instead of leaving it stacked or reopening it. I assert the exact alert text because that text is what tells a network failure apart from other alerts.